The common base class of the CDR process manager applets promises more than it delivers. Its summary speaks of views swapped into containers, controls found by part of their id, and searches, yet it only has the two grid-row binding hooks. The Planning set-up applets and the other process manager applets built on it expect a shared set of members from the base. They need to swap a user control into a container of the view, read and set a control whose exact generated id they do not know, fill the responsible-account-holder drop-down, open the platform's generic search popup, and track page state: clean, cloning an application type, window versus frame targeting, and validation mode. Until the base provides these, every derived applet would have to repeat them.

Today CDRProcessManagerAppletBase derives from ChildVisualApplet and declares only BindAddedGridRows and BindUpdatedGridRows. Each is written on one line, sets handled to false and returns Result.Success. The class summary already describes swapped views, lookup by partial id and searches, but none of that exists. The derived applets in the Planning namespace and elsewhere are written against a base that has these members, so I am adding them here once rather than in every derived applet.

For swapping views, I build a CmdSwapView from the container id and the user-control url and hand it to Page.AddCommand, returning that Result. I give two overloads. One returns the command through an out parameter for callers that want to adjust or keep it. The other is a plain convenience overload that forwards to it. The state flags (IsClean, IsCloningApplication, PerformToWindow, and PageValidationMode) are plain auto-properties. The base only carries them, and whatever reads them elsewhere still needs a look.

The partial-id lookup walks the keys of VContext.ControlValues and takes the first key whose string form contains the fragment, using an ordinal IndexOf. If nothing matches, GetControlValueContaining returns null and SetControlValueContaining returns Result.NoDataFound instead of throwing, so a missing control is something the caller can check. GetControlValContaining is a second name for the same read, probably because derived code uses both spellings. I could have made callers compute the full generated id, but the reason these helpers exist is that the prefix is not known to the applet. The edge cases are real. "First match" depends on the enumeration order of the collection, so a fragment that is a substring of two ids gives an arbitrary one. An empty fragment matches the first key. A null fragment would throw from IndexOf. Callers should pass distinctive fragments.

SetRespAccountHolderDropDownProperties finds the control, returns NoDataFound if it is missing or is not a DropDownBox, and otherwise clears the choices and adds the name of each CDRRespAccountHolder enum value. Clearing first keeps repeated calls from duplicating entries. The choices are the enum names as written, not localised text.

For searches, SystemPopupSearch calls CallChildApplet with the generic search applet's moniker and passes the component moniker and the field to list. The EventDelegate receives the grid of the picked row when the popup closes. OpenGenericSearchWindow keeps the signature callers already use and forwards to SystemPopupSearch. Its modal and searchAtOnce arguments are accepted but not acted on, and whether the generic search applet can honour them still needs a look. Because EventDelegate comes from Welririx.UI.Web.Events, this file needs that using, along with System for StringComparison and Enum. The derived files that pass such delegates need it too. Derived files also probably need their own result codes and access ids.

A test should check several things. SwapView adds exactly one CmdSwapView carrying the given container id and url, and the out overload returns that same command. A fragment that matches no control yields null on read and NoDataFound on write, while a matching fragment reads and writes that control. The drop-down ends up with one choice per CDRRespAccountHolder value even when the method is called twice, and a missing or wrongly typed control gives NoDataFound. SystemPopupSearch calls the child applet with the generic search moniker, the component moniker and the field in that order. The grid-row hooks still report handled as false and succeed.